When an application is partway through writing a line to a watched log file, the custom log monitor reads the unfinished text as a whole line and then moves past it. The rest of the line is lost, so events come out with wrong fields, such as a cut-off source IP. A line should be read only once it has its line break.

Right now the monitor's read loop takes every line that ReadLineAsync returns and passes it to EvaluateAsync. It then stores fs.Position as the offset for the next pass. A trailing fragment with no newline is therefore matched as it stands, and the next pass starts after it. The web access log reader has the same flaw, and its comment even says a partial trailing line is consumed and not reread.

My fix is a check at the end of the stream. If the reader has hit EndOfStream, I step back one byte and test whether it is a '\n' or '\r'. If it is neither, I move the position back by the encoded byte length of that line and stop, so the saved offset sits at the start of the fragment. I chose this over buffering leftovers in memory because it keeps the offset as the only state, and that state survives from one pass to the next. I apply the same change to WebAccessLogCollector and update the comments in both places.

The test writes carol's line without the last octet. It then appends two marker lines to another file and waits for each, so it knows a full pass has seen the fragment. Finally it completes the line and checks for exactly one carol event with source IP 203.0.113.23.